The driver wrapper reaches the opened device through explicit casts everywhere. This includes analog output, the analog stream, the function generators, the PWM generator, every digital I/O passthrough, and channel labels and device parameters. Some of them go through object or stack two interface casts. This is noisy, and it turns a type mismatch into a runtime cast failure instead of a compile error. I want the wrapper to use the opened device's own declared members directly. Every public method's behaviour, including the 1-based channel numbering that LabVIEW callers rely on, must stay the same.

Today every access to a device resource goes through a cast of OpenedDevice or of what it returns. initAnalogOut casts AnalogOut to PlugIn.IOBoardAnalogOut. The stream setup casts AnalogStream to IOBoardAnalogStream. initFuncGen casts FunctionGenerators to an IOBoardFunctionGenerator array. initPWM casts PWMGenerator to IOBoardPWMGenerator. Each of the eight digital methods casts OpenedDevice to IDigitalIOResource before calling getDigitalDirections, setDigitalState and the rest. Elsewhere, getAnalogChannelTypes and the deviceParameter_int and deviceParameter_double helpers go through IOBoardDevice by way of object, and the parameter helpers add a further IDevice cast.

The need comes from the types already lining up. The declared type of OpenedDevice probably already exposes these members with the concrete resource types and the digital I/O methods, so the casts restate what the compiler knows. They are also a liability. A downcast or an array cast compiles whenever the conversion could succeed, and fails only at runtime with an invalid cast. The round trip through object is worse, because it blocks the compiler from rejecting an impossible conversion. If I drop the casts, any real mismatch shows up at build time. I still need to confirm the declared member types before relying on this.

I considered keeping the casts as documentation, or hiding them behind small typed accessor properties. Either way the runtime failure mode stays, and I add indirection for no gain. Plain assignment and direct calls are the simplest way to state that the types match. For channel labels and device parameters, I keep a single direct cast to IOBoardDevice, because channelLabels and the parameter methods are reached through that type. Only the object hop and the extra IDevice cast go.

Now the edge cases. The stream setup keeps its existing note that a device without a stream gets no event hooks. An explicit reference cast of null yields null, and so does plain assignment, so a missing stream still leaves AnStr null as before. The function generator array is the one place where the cast could have hidden covariance. If the member's declared element type differs from the field's, the build now catches it instead of a runtime failure. All the digital passthroughs keep the channel - 1 offset. They also keep the conversion in which only exactly 1 becomes true and every other value becomes false, and the 1/0 integer output for LabVIEW. None of that logic moves.

The compiler does most of the checking here. Beyond that, a test should pin down a few things. Each digital getter and setter should forward channel N as index N-1 and return the device's result unchanged. setDigitalStates and setDigitalDirections should still map 2 and -1 to false. A device with no analog stream should still initialize without attaching handlers. Channel labels and device parameters should return the same values as before.